After adding a new position, the position combo often ends up on the wrong entry, or on none, when it should land on the record just added. The selection has to match the new record so the user can keep working on it without hunting for it.

In ADD_MODE, once the save succeeds, the code calls GetMySiblings() and LoadPositionData() first. Only after that does it build the search string from qgrdMasterFileData: column 1 of GetCurrentRow, trimmed, with " : " appended. That string goes to SelectItemByString on cboSelectPosition. The catch is that the reload probably repositions the main grid, so by the time the value is read, the current row is likely not the one that was added. The combo then gets matched against some other record's prefix.

The fix is to read tmp from the grid before either reload runs, and keep everything else the same: SelectItemByString, the switch to BREAK_MODE and the "Add Successful" message. The reload still has to happen, because the combo needs the new sibling in its items before it can be selected. I also update the comment to say the value is captured before the reload. A test should add a position and check that cboSelectPosition selects the item starting with the new record's column-1 value. It should be run with more than one sibling present, because that is when the moved row would point at the wrong record.